The Sharp model readers, including MXC301, keep the device they poll in a field called `bx`. The name says nothing about what it holds, so anyone reading or extending these classes has to trace it back before they can follow the SNMP calls. I'd like the field to have a descriptive name that matches the `PrinterDevice` it stores, used the same way across every Sharp model. This is a readability change only. The counters produced must stay exactly as they are, with the same OIDs, the same sums and the same device passed to `Statistic.AddCounter`.

In MXC301 the constructor takes a `PrinterDevice printerDevice`, stores it in `bx`, and logs the manufacturer, model and resolved IP address through `bx`. The counter-loading method then passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. Those calls cover GeneralPage from `OidGeneral`, Total, DuplexSheets, Printed, Scanned, DuplexScanned, Copied and TotalScanned. Nothing is wrong in what gets read. The problem is only that `bx` is an opaque name, and it recurs in dozens of lines.

The field is written here but not declared in this class. It is probably declared in a shared Sharp or statistics base class, which would explain why MXC250, MXC401 and MXC382SC all use the same name. So renaming it in one model alone would not compile. The declaration has to change along with every class that touches it. I still need to check which other subclasses and helpers refer to `bx` and rename them in the same pass.

For the new name I'm choosing `printerDevice`, the same as the constructor parameter and the type. The catch is shadowing in the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The later SNMP reads would then fail, or the counters would be filed against no device. So the constructor assignment and the debug log both qualify the field with `this.`. The log could read the parameter instead, since at that point it holds the same object. Qualifying it keeps the intent clear: the field is what the rest of the class relies on.

I also considered keeping `bx` and only renaming the parameter. Another option was an underscore-prefixed field, which would avoid `this.` entirely. Either works technically. But the goal is a field whose name states what it holds, consistent across the models. Matching the parameter name costs just four qualified references per constructor. Inside `LoadCountersList` there is no parameter in scope, so the bare `printerDevice` resolves to the field and those lines read naturally. I'll leave the long fully qualified `dalvaLin.PrintersMonitor.Business.SnmpHelpers.SnmpHelper` calls in MXC301 alone, even though the other models use the short form. Changing that is a separate tidy-up and would widen the edit.

Every OID string, the three `+=` additions into `counterPrinted.Color`, and the derived `counterScanner.Total = Mono + Color` must come through unchanged. The comments next to them about device-read versus summed totals should stay accurate as written. The same applies in the sibling models. MXC401 adds three leaves into GeneralPage colour and derives its total, MXC382SC derives GeneralPage from two leaves, and MXC250 reads its GeneralPage, Total and Printed totals from the device. Only the identifier changes.

A test should build each Sharp model with a known `PrinterDevice` and confirm that `LoadCountersList` queries the expected OIDs against that same instance. It should also confirm that each counter reaches `Statistic.AddCounter` with that device. This would catch a constructor that left the field unset through shadowing. A stubbed SNMP layer returning fixed values, for example 100, 20 and 5 for the three printed colour leaves in MXC301, should give 125. Mono 80 and colour 20 on the scanner leaves should give 100, exactly as before the rename.